Several bot commands misbehave. Unregistered members who try !Save, !remove or !switch get no reply, when they should be told they aren't registered. !switch fails to bring a stored dino back into the game when the player has no dino on the server. The saved-dino totals in the global statistics file always trail the real count by one. The alt form of !inject rejects dino names typed in lowercase, such as "anky". !Help Notices posts its text twice. All of these should work as players expect, and the statistics should stay accurate.

In the save, remove and switch handlers, the first thing done with a member's ID is File.ReadAllLines on Registrations/<userID>/discordSteamID.txt. For someone who never registered, that file is not there, so the read throws. The command then dies before the loop over discordFileList can leave userExists false and reach the "not registered" reply. I'll check File.Exists first and fall back to an empty array. That lets the existing unregistered branch answer. I prefer this to wrapping each handler in a try/catch, which would also hide unrelated failures.

The statistics problem is an ordering bug. In every herbivore or carnivore save path, Program.UpdateStatsFile("ths") or ("tcs") is called before Program.totalHerbiesSaved++ or totalCarnivoresSaved++. The file is therefore written with the old value, so it stays one behind after every save. The fix is to increment first and write afterwards. This affects both branches of the server-dino path, the storage-only switch path, and the later block that picks on t == "H". I'll change every one of them so none is missed. I don't touch globalSavesTotal, because in the code in front of me its increment sits after that block.

The storage-only branch of switch (where currentDinoExist is false and storageDinoExist is true) begins by running GetFileID.FileID on theIslePlayerDataPath. It then scans every file in saveDirectory for that ID and deletes the first match. In this branch the player has no dino on the server, so the player file is probably missing. That means the ID lookup probably fails, or finds nothing useful, and the scan-and-delete can remove a file that is not meant to go. The slot data this branch needs is already read directly from saveDirectory + param + ".json". I'll remove the lookup and the scan rather than try to guard them. After that, the branch simply moves the stored data in and swaps the roles.

In the alt inject path, the code capitalises param and copies it into origParam. But in "!inject <steamID> anky", param is the Steam ID and the dino name is paramTwo. So the name is never normalised and lowercase input fails the proper-name check. Capitalising paramTwo and using it for origParam fixes this. I still need to look at how paramTwo is used further down that block, to make sure origParam is what feeds the template lookup.

The Notices help branch calls ReplyAsync(builder.ToString()) inside its own block. The same reply also goes out after the if/else chain, so the text is posted twice. I'll drop the inner call and keep the shared one. Elsewhere, Program gains a watcher on the game's player folder so that deleted player files are reported. That change does not touch this module.

Tests should cover several things. An unregistered member running !Save, !remove and !switch gets their own registration message back. A switch with no server dino leaves the player file equal to the stored data, removes the slot file, gives the herbivore role, and restarts the save timer. Every element of the statistics file should match the in-memory totals after each save, not just the first line. An alt inject with "anky" should build AnkyJuv at 0.25 growth. !Help Notices should produce exactly two messages.